When a player leaves a task instance layer and later enters it again, the monsters seen on the previous visit still show, even when the server sends an empty monster list. What is on screen should follow the server's list for the current visit, not the previous one.

Leaving a task instance goes through the room-change handler, and its Go method only stores current_room. The set of visible monsters that TaskInstanceM keeps lives across visits. On the next entry an empty msg_taskinstance_monsters adds nothing to that set, so the old model, 白狼 under /模型/怪物模型, probably gets drawn again. The fix I want is to drop that set on the way out. So Go, once current_room is set, checks IsInTaskInstance, and if the new room is outside an instance it calls a new TaskInstanceM.Clear that empties the set. I do it at the room change rather than at entry, because an entry message cannot tell whether the server's list is still coming. I don't clear on moves between rooms inside the instance, since that would wipe monsters mid-visit.

The test enters at step 2001 and pushes one monster. It waits for the model to appear, then moves to room 1002 and waits until the Pathing scene has finished loading. Then it enters again, pushes ([]), runs a few frames, and asserts the model is gone. A raffle change about empty gamble lists goes in alongside this, but it is a separate matter.